On a Dolphin meter, picking a calibration stops working after the exposure has been set by hand. Reselecting the same calibration leaves the manual live exposure in place instead of bringing back the calibration's own exposure. Reselecting should always reapply the calibration's exposure.

The host probably remembers the last calibration index it sent in `_lastSentCalIndex` and skips resending when the same index is selected again. That saves a round trip, but it breaks down once the user writes `Exposure` directly. The device's LOWMAGEXPLIVE then holds the manual value, while the cache still says calibration 0 is current. A second `SelectCalibration(0)` is treated as redundant and the calibration's exposure never comes back. The fix I want is to clear the cache in the `Exposure` setter by setting it to -1 just before `_Exposure.SetValue` runs with the unlock timeout. I'd rather not drop the cache entirely, because it still spares needless sends when nothing has changed. Invalidating it at the point where the device state actually diverges keeps that benefit. Other setters that touch calibration-owned values may need the same treatment, and I still need to look at those.

I'll extend the S29 Dolphin test to cover this. It selects calibration 0, sets `Exposure` to 30, and asserts that LOWMAGEXPLIVE reads "30". It then selects calibration 0 again and waits for "20". The wait is there because the calibration write may land asynchronously. I'll also rename the test so it describes the reselect behaviour.